In the Bourse page's gift form, changing the player field (username or Riot ID) after a gift has already been prepared keeps that earlier gift state. Editing the recipient should clear the prepared gift, so nothing set up for one player carries over to another.

Right now the player input's onchange binder only writes the new text into _cadeauJoueur. The separate _cadeau field is left as it was, so whatever it held for the previous recipient stays in place after the name changes. That is the mismatch: the form can show or act on a gift that belongs to a player who is no longer entered.

The simplest fix is to turn the binder's setter lambda into a block that assigns _cadeauJoueur and then sets _cadeau to null, in the same onchange handler. I'm choosing the binder over a separate handler or a check at submit time because the stale state appears at the moment the recipient changes, so that is where it should be cleared. How the rest of the page treats a null _cadeau still needs a look, and probably should fall back to the initial state. A test should confirm that changing the player input clears _cadeau. It should also check that _cadeauJoueur still takes the new value.